The shared drawing helpers that every picture routine leans on have cryptic, abbreviated names: Txt, Fnt, Fmt, FillPoly, FillRect, UFLine, Chart, and on the scale object P, Pts, R, sc, scy, ox, oy. Reading the weld, profile-weld and material drawings means constantly looking up what each one does. I'd like these helpers and the scale members to have descriptive names that say what they do, with every drawing routine updated to match, so the drawing code reads plainly and is easier to maintain. The rendered pictures must not change at all.

Every drawing class goes through the same small toolkit. Text is placed with Txt, which returns the rectangle it used so callers can chain on its Bottom. Fonts come from a cache through Fnt. Numbers go through Fmt, polygons and rectangles are hatched with FillPoly and FillRect, utilisation lines are written with UFLine, and charts are set up with Chart, which hands back a cScale. The cScale fits a model box into a pixel area. Its fields are sc, scy, ox and oy, and its mapping methods are P, Pts and R. In the weld drawing all of the helpers and mapping methods show up densely. DrawJoint and DrawSide build plate and weld outlines from sc.P and sc.Pts, and the angle arc in DrawSide uses sc.sc for its radius. None of it is wrong, but the two-letter names make the geometry hard to follow.

The names also cause real friction. VB is case-insensitive, so inside cScale the local array r in Pts is the same identifier as the method R. Elsewhere, locals named p or r sit right next to calls to sc.P and sc.R. The bare sc.sc reads as nonsense, and nothing at the call site tells a reader it is the horizontal scale. The cure is descriptive names. In cScale, sc becomes scaleY, scy becomes scaleZ, ox and oy become offsetX and offsetY, and P, Pts and R become ToPoint, ToPoints and ToRect. In the toolkit, Fnt becomes GetFont, Txt becomes WriteText, Fmt becomes FormatValue, FillPoly and FillRect become FillPolygon and FillRectangle, UFLine becomes WriteUtilisation, and Chart becomes DrawChart.

I could add the long names as thin wrappers and leave the short ones in place. That would leave two names for everything, and the short ones would keep spreading. A straight rename across every caller is cleaner, and the compiler catches any call site I miss. Signatures, optional parameters and return values stay as they are. The weld code keeps using WriteText(...).Bottom and keeps threading y through WriteUtilisation exactly as before.

There are a few details to watch. In the constructor scy is simply set equal to sc, so replacing sc.sc with scaleY in the arc radius leaves the radius unchanged. scaleY is the natural choice there because the angle sits in the horizontal direction. FillRectangle and FillPolygon now share names with the Graphics methods. DrawJoint calls the module helper FillRectangle(g, ...) and then g.FillRectangle(BackDiagonal, ...) on the very next line, and DrawSide does the same with polygons. Because one call is unqualified with g as its first argument and the other goes through g, the two resolve differently, but I should check that overload resolution really does pick the module helper. Format(pt.X, Dec2) in the fatigue label is the VB Format function and not the toolkit's Fmt, so it stays as it is.

Other files have to change in the same step. These include the profile-weld drawing, the material drawing, the rest of the tools module where Fmt, FillPoly, FillRect, UFLine and Chart are probably defined, and any other drawing class that uses these helpers. I still need to search the project for remaining uses of the old names, including code outside the drawing folder that might read cScale fields directly.

Since the goal is identical output, the best check is to render each picture before and after the rename and compare the results. That means the weld joints with gap and angle, the weld capacity chart with its sample dots, the fatigue chart with its right-edge label placement, the profile-weld view and the material bands, all at a fixed size and font, compared pixel for pixel. A clean build is the other essential check, because a single missed call site will fail at compile time rather than draw something wrong.